In the guild member row setup, the local that records whether the row belongs to the current user is called `flag`. That name says nothing, so the Manage/Info visibility logic is hard to follow. Rename it so the intent is plain, with no change in behaviour.

The row compares `uid` against `Singleton<NetWorkObject>.instance.m_UserSeq` and stores the result in a bool named `flag`. That bool then drives three things. In Manage mode it hides `UserVist` on your own row. In Info mode it hides `VisitIcon` on your own row. Also in Info mode, it picks whether `LbUserOut` shows the `GuildOut` text or stays empty. The comment above already explains this as "your own row" versus others, but `flag` forces the reader to map that back by hand. Calling it `isSelf` makes every `!isSelf` read directly.

This is a purely local rename inside one method. No other members or files reference it, so nothing else has to change. I keep the conditions, the ternary and the order exactly as they are, so behaviour stays the same. A test would still pin down the row state in both modes for self and non-self users, checking the visibility of `UserVist` and `VisitIcon` and the text of `LbUserOut`. That confirms the rename altered nothing.